Code that refers to player states and error codes by other common names, such as Playing, Stopped, Buffering, Error, NativeError or UnsupportFormat, does not compile against the engine's PlayerState and PlayerErrorCode enums. Those names should work and mean the existing states and codes.

PlayerState today has only its own members: Paused is 128, Stoped is 256, Closed is 512, and there are others such as Started, Failed and Opening. PlayerErrorCode runs from Error_OpenFailed through Error_UnknownException. Callers, including the new test that waits for PlayerState.Playing, expect the other names. I will add them as aliases inside each enum with the same values, for example Playing = Started, Stopped and PlayEnded = Stoped, Buffering and ReadingHeader = Opening, Error and HWPlayerError = Failed. I am not adding new distinct states because MediaPlayerEngineBase.CurrentState switches only on the existing members and raises events only for those. An alias then reaches the same event, and nothing in the engine needs to change.

The cost is that several names share one value. ToString() on a shared value may return any of those names, and distinctions such as buffering versus opening are lost. That is acceptable here. A test should set CurrentState to Started and then check that it equals PlayerState.Playing. It should also check that an alias raises the same Engine_ event as the member it stands for.